When no local landscape file has been loaded yet, backups are taken from and restored to the default file in the SAP common folder, even when the next load reads a different local file. The backup should follow the file that actually gets loaded, so that re-created services get their GUIDs back after a migration.

LandscapeLocalCommonFolderPath returns the path of the loaded local landscape when one is set. Failing that, it falls back to GetSapCommonPath() combined with LandscapeLocalFileName. Backups use this property. At startup, before anything is loaded, the fallback can point at a different file than the one the next load reads, for example a configured user landscape path. The backup then describes the wrong file, so GUID repair cannot give a service that a migration re-created its old GUID back. The fix is for the fallback to ask the same resolver the loader uses, GetLandscapeLocalFilePath(), and pass its result through ToLocalFilePath, instead of keeping a separate hard-coded default. The resolver is async, so I block on .Result inside the getter. This probably needs a look to make sure it cannot deadlock on a UI synchronization context.

Repair also has to rewrite the uuid attribute on the service element, because Save finds elements by GUID. Calls to the migration check also move to the renamed tools class. A test should load a landscape from a user folder, rewrite the file with a new GUID, and clear the loaded path and hashes. It should then read the backup, reload, run ValidateGuids, and check that both the Service uuid and the Item serviceid hold the original GUID.